Mission-complete push notifications are wrong when the player has several missions running. Only one mission's notification gets scheduled. Also, whenever the notifications are rescheduled, each one fires the full original duration from that moment, not at the mission's real end time. Every unfinished mission should notify once at its actual completion time, and missions that have already finished should get no notification.

StoreMissionPush appends a MissionPush holding only an id and a relative `time` in seconds, then calls RegisterMissioanPush. That loop ends with a `break` after the first iteration, so only missions[0] is ever scheduled. It also passes `missions[i].time` as the delay. Because the list is re-registered each time a mission is stored, a mission's delay keeps restarting from the present. Nothing records when the duration began.

I'm adding a `storedAt` UTC timestamp to MissionPush and setting it in StoreMissionPush. On registration I compute the remaining time as `time` minus the seconds elapsed since `storedAt`. Missions with zero or negative remaining time are skipped, since their notification has already fired. The rest are scheduled with the ceiling of the remaining time. I'm also removing the `break` so every mission is scheduled. I'm using UtcNow so a timezone shift can't skew the elapsed time. Storing an absolute end time would be just as valid, but keeping `time` as a duration leaves the existing callers unchanged. Notification ids are already per-mission (`mission_complate_id + id`), so rescheduling probably replaces rather than duplicates, though that needs a check in UTNotifications. Tests should cover three cases: two stored missions both get scheduled, a re-register after some seconds uses the reduced delay, and an expired mission is skipped.